The pending-users and active-users pages in this controller each build the same user list with copy-pasted code, differing only in the user type and the page heading. The duplication should go, so that future changes to how the list is built happen in one place.

Right now pendingusers and activeusers each create a UserModel, set UserType (0 or 1), set PageHeading ("Pending users" or "Active users"), fill dtUser from um.ViewUser(), and return the "viewuser" view. The two bodies are identical apart from those two values, so any change to how the list is loaded has to be made twice and could drift.

I'll pull the shared body into a private helper that takes the user type and heading, and have both actions call it with their current values. I'm making it private so MVC doesn't treat it as a routable action. Taking int and string parameters seemed cleaner than a lookup on the user type, because both the type and the heading belong to the calling action. The behaviour has to stay exactly the same: same view name, same model values. A test should check that each action still returns the "viewuser" view with the right UserType and PageHeading.